The text-layout helper on MicroHelpControl takes a justification argument whose enum is spelled "Justifification". The misspelling turns up at every call site across the GUI screens: the build/research screen, the options banner, the winner summary, the save-game list, and the microhelp itself. It is awkward to read, easy to mistype, and looks unprofessional to anyone working on the GUI code. The enum should be spelled correctly everywhere, with Left, Right and Centre unchanged, so that text layout behaves exactly as it does today.

Today MicroHelpControl declares a nested enum named Justifification with members Left, Right and Centre. The static componentiseText method takes it as its last parameter and switches on it twice. First, when a line wraps, Left resets the X position to the start and Right and Centre back it off by the measured line length. Second, when each line is finished, it decides how the line's TextComponents get shifted before they are added. Every caller passes MicroHelpControl.Justifification.Left except the microhelp's own two calls, which pass Right. The doubled "fi" is just a typo carried into every call site.

The fix is a rename, nothing else. I'll rename the enum type to Justification, change the parameter type on componentiseText, and update the case labels in both switch statements. Then every reference gets the corrected name: the two Right calls inside MicroHelpControl, the build points text and the four summary component calls in this screen (left arm, right arm, torso, drive), the options banner, the winner banner, and the two save-game description branches. The member names and their order stay as they are, so any numeric values come out the same.

I considered keeping the old name as an alias or an obsolete shim, but C# has no enum aliasing short of a second, separate type. That would break the switch statements, or force conversions at every call. Every caller seems to be in these GUI files, so one full rename is simpler. I still need to search the whole project, including any content or serialized settings, for the string "Justifification" to confirm nothing else refers to it by name. Persisted data is unlikely, since the value is only passed straight into layout.

No behaviour should change. A check should confirm that componentiseText gives the same component positions for Left, Right and Centre on multi-line input with icons as it did before. A clean build is really the main test: any missed reference will fail to compile.